When an attendance item crosses an overtime threshold, the engine splits it into a regular part and an overtime part. That split can come out wrong. It should be worked out from the list as it stood before the violating item is taken out, so the pieces reflect the real threshold.

Today, in the overtime loop, I capture the non-overtime `tail` after `whichPeriodViolates`, find its index, and remove it from `TaPeriodItems`. Only then do I call `SplitOvertimeItemIntoTwo(ov, whichPeriodViolates)` and insert the result at that index. If the split reads `TaPeriodItems` to find where the threshold falls inside the item, the item is already gone when it runs. That read could be summing hours up to and including the item, or looking up the item's own position. Either way the split point probably shifts, or the lookup fails. I still need to check the helper to confirm exactly what it reads.

The smallest fix is ordering. I compute `split` first, next to where `tail` is already taken from the unchanged list, and then do the remove and insert. I could instead pass an index or an accumulated total into the helper. That widens its signature for no gain, since the earlier state is exactly what it needs.

A test should split an item that straddles a threshold and check both pieces' durations and types. It should also cover an item at the end of the list, and check that the following tail items are still processed.